Some variable names in the NFS-e integration code are cryptic or misleading. The XPath result iterator is called just `oi`, and the cancellation request is built in variables named as if it were a query or a batch submission. Readers have to work out what each one holds. The names should describe their contents, and behaviour must stay exactly the same.

This helper compiles an XPath expression and selects from the navigator into an XPathNodeIterator named `oi`. It null-checks that iterator, advances it once, and returns `Current.OuterXml`. The name says nothing about what the variable is. Renaming it to `iterador` fits the Portuguese naming used elsewhere. The rename touches the declaration, the null check, `MoveNext` and the `Current` access. The exception message uses `path`, not the variable, so it stays as it is.

The cancellation method has the same problem. It builds a `PedidoCancelamentoNFe` in `pedConsulta` and keeps the signed string in `pedEnvioLoteStr`. I rename these to `pedCancelamento` and `pedCancelamentoStr`, including where they are serialised, logged and passed to `ws.CancelamentoNFe`. This is purely a rename, so a test should confirm that the extracted XML and the cancellation payload are unchanged. The existing comment already notes that `Select` never returns null and that `Current` throws when nothing matches. That empty-result handling is a real defect, and it deserves its own fix rather than being folded into this rename.